The alpha-tween binding says PlayAnimation is optional, but when it is left unset, starting the animation throws and no fade happens. Without PlayAnimation set, the binding should simply tween to the target alpha over the full AnimationDuration, the same as when the flag is true.

In setup, the binding subscribes to the property's OnChange and then returns early when PlayAnimation is null or empty. In that case _playAnimation is never assigned. The coroutine waits one frame and then calls TweenAlpha.Begin, choosing the duration from _playAnimation.Value. With the field still null, that dereference throws. The comment in setup even records this as the current behaviour, so the "optional" claim is not true in practice.

The least invasive fix is at the point of use. I will treat a null _playAnimation as if it were true, so AnimationDuration is used, and keep the zero-duration path for an explicit false. I prefer this to changing setup, because every other read of the field stays as it is. I also need to update the setup comment so it describes the new fallback. A test should cover three cases: an unbound PlayAnimation tweens over AnimationDuration, a bound true does the same, and a bound false applies AlphaValue at once.